When a record is saved in this edit dialog with no province chosen in the province combo box, the save crashes with a null reference error. Saving without a province should work. The comparison against the province suggested in the comment should only happen when a province is actually selected.

The save path compares modyfikowany.komentarzSyWoj with cmbWoj.SelectedValue.ToString(). If nothing is selected in cmbWoj, SelectedValue is null and ToString() throws before the dialog can decide anything. The comment above that check describes a rule that only makes sense for a chosen province. A differing, non-blank suggestion needs confirmation via OknaDialogowe.QuestionSzablon, and a missing suggestion means the choice is taken silently.

The least invasive fix is to short-circuit on SelectedValue being null inside the same condition. The confirmation logic stays untouched, and with no selection the mismatch branch is skipped entirely. I could compare with Convert.ToString or the null-conditional instead, but a null would then turn into an empty string or null. That would still differ from a non-blank suggestion and prompt the user about a province they never picked, which is misleading.

Whether an empty province is valid downstream probably still needs a look. A test should save with no selection and a non-blank komentarzSyWoj and expect no exception and no prompt. A mismatching selection should still prompt as before.